The Wisconsin schedule screens, including the capital gains schedule control, don't sit with the other Wisconsin code. They still open the generic scratch pad and depend on the old shared namespace. The state code they pass to the scratch pad, help and error dialogs comes from the control name. That code needs to come out as "WI" so notes and messages land on the Wisconsin records. Please move these screens into the Wisconsin grouping and have them use the state-aware scratch pad.

Today RALDEREXScheduleCG lives in NorsaVo.ZentaNex.DalvaLix, imports NorsaVo.ZentaNex.PelroTor, and opens frmZentaNexScratchPad. Both the scratch pad and frmMultiEntryDelete get a state code from this.Name.Substring(5, 2). The comment says the code is meant to be "WI". Counting the characters of "RALDEREXScheduleCG", that call returns "RE", so a name of that shape gives the wrong code. The sibling controls (ScheduleWD, ScheduleBD) are being renamed to the "OLTSTWI…" pattern, where "OLTST" is five characters and the next two are "WI". I'll follow the same convention here rather than hard-coding "WI", because every screen in the group slices the name the same way and the dialogs depend on it. This control is partial, so its Name assignment probably lives in the designer half, and I still need to look there and set it to "OLTSTWIScheduleCG". Until then the comment and the runtime value disagree.

In this file I move the namespace to NorsaVo.ZentaNex.WI and swap the import to NorsaVo.ZentaNex.OLTSTWIPDFAudit. The scratch pad becomes jalriFenStateScratchPad, keeping the same six arguments and the gblnNeedToCallCalculation check. I also update the comment that explains the Substring behaviour. The other Wisconsin forms get the same edits, and any caller that refers to these types by the old namespace has to follow. A test should check that the control's Name still yields "WI" at index 5 with a length of at least seven, so Substring doesn't throw. It should also check that the multi-entry delete title comes out as "FORM - WIScheduleCG".